The core test suite has a test that locks in how SpeedValue behaves after StopEnd: the value freezes instead of falling at its speedDown rate. That behaviour should no longer be treated as a guaranteed contract, so the suite must stop asserting it.

SpeedValueRampsUpAndFreezesOnStop builds a SpeedValue with maxValue 10, speed 5 and speedDown 20. It calls StartSpeed and steps EngineLoop 60 times at 1/60 s, calling UpdateValue each time, then expects CurValue between 4.9 and 5.1. It then calls StopEnd, steps another 60 frames, and expects CurValue to still be in the same range. The second assertion is the problem. Even with a large speedDown, it pins a freeze-on-stop semantic, and it depends on frame timing. I don't want that locked in while the stop behaviour is still open.

I could rewrite the test to expect a ramp-down toward zero. That would just swap one unconfirmed contract for another, so I'm deleting the test outright. The neighbouring tests, including LegacyStageDescribesItself, stay as they are. Other tests or code that rely on SpeedValue freezing after StopEnd probably exist, and they still need a look. Once the intended stop behaviour is decided, a new test should assert only that agreed behaviour.